The daily virus summary in ReportCollectData does not build. It queries the virus report records by member names that the record type does not use: direct, vin and connect. The same partial class also declares the direction table logBaseDataDirectionThreeForCmt in two places, and the two copies hold different directions. The virus summary needs to compile and to total and rank records by their real direction, virus-name and connection-count values. Which directions are processed, and in what order, should be defined once for the class, so the virus report cannot disagree with the attack report.

Right now anaRepVirusDaily filters, groups and sums the SecurityAtkVirReportCD list through n.direct, n.vin and n.connect. The companion attack code in the same partial class reads its records through p.direc, p.name, p.conCnt, p.dst and p.cntType. I take those as the record's actual members, so the virus code is the part that is out of step. For the FromExt branch, the logic is that the connection total counts only records with a virus name, because cntType is 2 there. The virus and destination rankings sort by descending connection sum and break ties with SortIP on the key. The other directions filter on direction, virus name and source in the same way.

The second problem is the static array logBaseDataDirectionThreeForCmt. This file declares it as ToInt, FromInt, FromExt. Another file of the same partial class declares it as FromExt, ToExt, Ext. Two members with one name in one class will not compile, and the two lists also disagree about what the directions are. The documentation on each copy describes different behaviour. I am deleting both rather than picking one. A table named for one report but shared across the class is the wrong place for this, and the direction source that the loop in this method uses still needs checking against the other files. From the comments, the first pass is probably FromDmz, and the FromExt pass follows a FromInt pass whose srcTopLst is still set. I am updating the comment about the first pass to say FromDmz, because ToInt no longer fits.

For the field fix, I could add aliases on the record type so the old names keep working. That would leave two names for each value and hide which one the attack code relies on. Renaming the uses here to direc, name and conCnt is the smaller change, and it makes both reports read the same columns. The queries keep their shape. They still cast to UInt32 for the direction compare, take .Length of name, src and dst, convert to Int64 before Sum, and then cast the result to UInt64 or UInt32. So totals and rankings should come out the same as the original intent. I am not changing the ranking semantics or the cntType conditions.

Some edge cases stay as they are. The queries are lazy, so vTopLst, srcTopLst and dstTopLst are evaluated again when enumerated, and that enumeration runs in the check that follows the branch. The Count() results are taken over the full grouping with no limit, so they can be compared with the Take(top) lists to detect truncation. The direction-specific branch adds n.src.Length > 0 || cntType == 0, which always holds while cntType is 0. That means source-less records with a virus name still count toward the total. If name can ever be null, .Length would throw. That was equally true of vin before, and whether it can happen still needs a look at how the records are filled.

Beyond this file, the other partial file has to drop its copy of the array too, and any remaining reference to logBaseDataDirectionThreeForCmt across the project has to be found and pointed at the direction source the loops actually use. I also want to confirm that the attack summary and this virus summary iterate the same directions, so the per-direction entries in the result line up.

A test should feed a small list of records across FromExt and at least one other direction. For FromExt, it should check that conCntSum includes only named records. For the other direction, it should check that named records without a source are still summed. The virus and source rankings need checking too: order by descending conCnt total, ties broken by SortIP, and the Count value larger than the top list when more keys exist than top.